Printing from the item output distribution page sometimes shows someone else's data. The print data is held in one shared place, so whoever printed last is what every user's print view gets. Each user's print should show only the data that user prepared.

Right now the print handler builds the report table, serializes it with ToJson, and stores it in the static PrintObj field. The page then registers a startup script that calls Print(), which probably fetches the data through the GetPrintObj page method. A static field is shared by every request in the application, so two users printing close together can overwrite each other, and GetPrintObj returns whatever was stored last.

I'll keep the JSON in the user's Session under a page-specific key, ProCode_Bas_ItemOutDis.PrintObj. The existing pintQryData key holds the whole report model and is reused across pages, so I won't reuse it. Static page methods have no session access by default, so the WebMethod attribute needs EnableSession = true, and the method reads through HttpContext.Current.Session. If a user calls it before printing, it returns null, just as the unset static did. The other pages with this same pattern need the same fix. A test should use two sessions printing different data and check that each gets back only its own.